The weekly featured track arrives without its display name and preferred skin. The server's JSON uses snake_case keys, and JsonUtility never fills those two fields. The track needs every field from the response so the UI shows the right name and skin.

WeeklyFeaturedTrack holds displayName and preferredSkin, each tagged FormerlySerializedAs with the snake_case key. The class comment already says the catch. JsonUtility matches JSON keys to field names, and FormerlySerializedAs only helps when Unity reads asset data. So display_name and preferred_skin in the payload match no field, and both strings come out empty. The other fields (id, key, duration, muted, preview) already match, which is why only these two go missing.

I'll rename the two fields to display_name and preferred_skin and drop the attributes along with the UnityEngine.Serialization using. I'll also shorten the comment. The constructor keeps its camelCase parameters and assigns them to the renamed fields. JsonUtility offers no per-field key mapping, and switching to another parser just for this class would be heavier. Any code that reads track.displayName or track.preferredSkin has to move to the new names, so I still need to search for those uses. A test should fetch the online weekly track and serialise it back with JsonUtility. It should then check that both snake_case keys carry values, for example "Harbour Lights" and "default".